The normal blackjack room's views and model refer to game phases by names such as BJ_GAME_PRE, BJ_GAME_BET, BJ_GAME_DRAW and BJ_GAME_TALLY, but the PbBJRoomMsgPara game-phase enum only defines the protocol names. That code fails to compile. Those names should resolve to the matching phases without changing what goes on the wire.

The PbBJRoomMsgPara phase enum defines the protocol's phases, including BJ_GAME_COUNTDOWN, BJ_GAME_QIANGZHUANG, BJ_GAME_XIAZHU, BJ_GAME_CARD_PREPARE, BJ_GAME_GIVECARD (5) and BJ_GAME_SETTLE (6), each with a ProtoEnum attribute. The normal room's client code uses other names for the same phases, some of them two or three names per phase. I could rename every use site, but that touches many views. Instead I add plain aliases inside the enum, each set equal to the existing member, with no ProtoEnum attribute. The wire names and values stay as they are, and no new numeric value appears.

Duplicate values have side effects. ToString on a phase may now print an alias instead of the protocol name, so any logic that compares names as strings needs a look. Enum.GetValues also returns the repeated values. Protobuf-net's runtime model may treat the aliases as extra enum members. So a test should check that every enum value, and a message holding the highest one, still encodes the same bytes through the precompiled serializer and the runtime model.